The index wrapper in the SelsaRen.Enforce.SqlServer namespace stops compiling once our own index-related enums are used in place of the SQL Server Management Objects enums. The wrapper's public properties (IndexKeyType, the four spatial grid level properties, SecondaryXmlIndexType and SpatialIndexType) are declared with the project's own enum types, but they return the SMO index's values directly. The build needs to succeed again, and each property must keep reporting the same value the SMO index holds. Consumers of the rule engine should never have to reference SMO types to inspect an index.

Right now every one of these getters hands back the matching property of this.SmoIndex untouched. Where the project's enums are SMO's own types, that is fine. Now that IndexKeyType, SpatialGeoLevelSize, SecondaryXmlIndexType and SpatialIndexType on the wrapper probably mean the project's own enums, each return is an implicit conversion from one enum type to another. C# does not allow that. The version guards that return SpatialGeoLevelSize.None, SecondaryXmlIndexType.None or SpatialIndexType.None when the server is older than SQL 2008 or SQL 2005 already use members of the project's enums, and they stay as they are.

The smallest fix is an explicit cast on each return. A cast keeps the underlying integer, so it is only correct if our enums carry the same numeric values as SMO for every member. That needs a check against the enum definitions in the other files. A switch-based mapping would survive a mismatch in values, but it adds a lot of code for enums that were presumably defined to line up with SMO. A mismatched member would not fail to compile; it would turn quietly into the wrong value. So I want the alignment confirmed rather than assumed. Whether an SMO value with no counterpart in our enum can reach these getters also still needs a look. The other places in the codebase that feed SMO enums into these types probably need the same treatment.

A test should build an index of each relevant kind: primary key versus unique key, each grid density level, each secondary XML type, and geometry versus geography spatial. It should then check that the wrapper's properties report the expected members. It should also cover the None fallback on older server versions.